The account-creation flow misbehaves whenever the patch server is unreachable or returns an error status. Checking name availability, creating an account, creating a guest account and registering a guest account all let the failure escape unhandled. The user sees no message, and the account-creation state flags stay as they were, so the UI can stay stuck waiting on a request that will never finish. Each of these four tasks should handle the failure itself. It should tell the user the operation could not be done and ask them to try again, and it should leave the account-creation state reset so they can retry.

Each of the four tasks builds an HttpWebRequest and calls GetResponse directly. Only after that does it log the status code and branch on HttpStatusCode.OK. The comment in CheckAccountAvailableTask already admits the problem. A non-OK status or a network failure throws from GetResponse, nothing here catches it, and the flags are left untouched. The OK branch is therefore the only path the code really controls. Anything else leaves the exception to whatever runs the task, and AccountCreate.RequestingAccountAvailable probably stays true, which would keep the UI waiting.

The cause is that HttpWebRequest reports protocol errors such as 4xx and 5xx, as well as transport errors, as WebException instead of as a response with a non-OK status. The later status check cannot catch these. I plan to wrap just the GetResponse call in a try/catch on WebException in all four tasks. In the catch I will log the message through CUtilities.logDebug with the task name, raise an alert through controller.CreateAlert titled "Account Creation", set AccountCreate.AccountPassed and AccountCreate.RequestingAccountAvailable to false, and return false.

I am catching only WebException, not Exception. That is the type GetResponse uses for both failure modes I care about, and a broader catch could hide real bugs in the URL building above it. I am keeping the rest of each method unchanged. Declaring response as null outside the try keeps the existing status check and stream reading where they are. That is less disruptive than moving the whole body inside the try, which would also catch failures in the parsing. The alert text should match the operation: "Unable to check Account Availability." for the availability check, "Unable to create account." for the two create tasks, and "Unable to register account." for registration, each followed by "Please try again."

Some edge cases remain. The catch returns before response is ever touched, so the null initializer cannot cause a dereference. A WebException carrying an error response still holds that response on e.Response, and I am not reading or disposing it. That is worth a later look, but it does not block this fix. The same two flags get cleared in all four tasks. For the create and register tasks, clearing RequestingAccountAvailable matches what the availability check does, but I should check that the UI does not depend on those flags in some other way during creation. I also need to confirm that controller is reachable in every task class. It probably comes from BaseTask. And the existing comment has to be updated so it describes the new behaviour.

A test should point each task at an endpoint that returns an error status, and at one that refuses the connection. It should then check that the task returns false without throwing, that exactly one alert with the expected message is raised, and that AccountPassed and RequestingAccountAvailable are both false afterwards. A 200 response should still go through the existing path unchanged.